The file download page combines the directory name, id and file name from the request into a path. It can end up serving files that live outside the enterprise upload folder. Downloads should only ever return files under that folder. Opening a file to read it should also not fail because another download or process already has it open.

Today the handler joins EnterpriceVirtualPath, directoryName, id, "/file/" and fileName, then passes the result to Server.MapPath. It opens the file with the two-argument FileStream constructor, which requests read-write access. Nothing checks where the mapped path lands, so segments like ".." in any of the three inputs can resolve above the enterprise root. I could try to clean each input, for example by rejecting ".." or separators. But checking the final resolved location covers every input and encoding in one place. So I normalise both the mapped file path and the mapped EnterpriceVirtualPath with Path.GetFullPath. Then I require the file path to start with the root plus a trailing separator, compared case-insensitively. The trailing separator stops a sibling folder whose name only begins with the root's name from matching.

If the check fails I throw UnauthorizedAccessException. That is inside the existing try, so the current catch handles it; how it reports that still needs a look. I also open the stream with FileAccess.Read and FileShare.Read, so a read-only file or one another reader already has open can still be served. Tests should cover a normal download and a fileName or directoryName containing "..". They should also cover a sibling directory whose name has the root's name as a prefix, and mixed-case paths.